Nothing checks today that the minimap on the Redland backyard track actually follows the player's car. If the minimap is missing, misnamed, hides the car icon, or places it in the wrong spot, no test fails. I want a world-level check that enters the Redland time-lap race the way a player would, then confirms the car's icon is visible and moves to the matching minimap position as the car moves. Players rely on the minimap to navigate the track, and a silent break would go unnoticed.

The existing world tests already have a `SaveAt` helper. It marks the arrive, motel and first-race missions complete, sets the profile time, saves, and removes the player's car. `RedlandTests.LoadOnProfileScreen` and `RedlandTests.Leave` handle entering and leaving Redland. I want to reach the race itself, not just the lobby. That means firing the `Race` game event for Redland, clicking the `Redland_TimeLap` card in `/RaceLobby/Cards`, and answering the two dialogs that follow with `UISubmit`. Entering the event probably costs money, and the saved profile may not have enough. So I set `Profile.balance = 5000` inside `SaveAt` before saving, which also keeps other tests built on that helper deterministic. The dialogs take an unknown number of frames to appear. I poll for `dialogBox` to become active, with a cap of 1200 frames, rather than waiting a fixed count.

I could test the `Minimap` component on its own with a fake target. But what would break for players is the wiring in the real scene: which minimap prefab is loaded, whether an icon exists for the player's car, and the track's world-to-map mapping. An end-to-end check catches all of that, so I take that route. I also wrap it in `finally` with `RedlandTests.Leave()` so a failure doesn't leave the scene dirty for later tests.

The test should pin down several things. The minimap object is named `Minimaps/Redland`. A child named after the car exists and is active. Moving the car to world (1100, 0, 50) puts the icon at the origin. Moving it to (1250, 0, 150) puts the icon at (150, 100). That fixes both the offset and a one-to-one scale on X and Z, with a 0.01 tolerance. I give each move one frame so the update has run before I assert.